On a machine whose culture writes decimals with a comma, such as German, the stage table's multipliers (hp, attack, defence, attack speed, crit) come out wrong or zero. The stage numbers should read the same in every culture, so battles play identically everywhere.

The stage sheet builds each row by turning hpx, atkx, defx, atkspeedx and critx into strings with plain ToString(), which uses the current culture. StageSheetRow then parses those strings back with float.TryParse. On a de-DE machine, 1.5 is written "1,5". Whether it comes back as 1.5 depends on the parser's culture. Cells written with a dot fail or read as a different value. The row's parsing is being moved to the invariant culture so that sheet cells like "1.5" read right everywhere. Once that happens, the writer must also use the invariant culture, or the comma output from ToString() no longer matches.

I write each float with CultureInfo.InvariantCulture and add the System.Globalization using. I leave exp, gold, itemTier and challengeType alone because they are not among the float fields. The item and passive sheets need the same treatment. A test should build each sheet under the invariant culture and under de-DE and require identical float fields.